In the mail and contact preview lists, when no row is ticked, Export Selected exports the row last clicked with the mouse, not the row being previewed. A user who clicks a row and then presses Down to move on sees the new item in the preview, but exporting writes the old one. Export Selected should export the item that is currently opened and shown.

Today RowIndex, along with ColumnIndex, is set only by mouse clicks, and sysBtnExport_Click passes sysDataGridViewMails["Tag", RowIndex].Value to eve_del_Export_From_Grid. The key handler enables the export button when RowIndex >= 0, but it never moves RowIndex, so after an arrow key the export points at the stale clicked row. The handler that opens a row already runs for clicks, arrow moves and a new folder's first row: it reads the row's Tag and raises eGetMailObject. So the simplest fix is to record RowIndex = e.RowIndex there, right after the object is fetched, so the exported row always matches the one being previewed. I could instead update RowIndex in the key handler, but that would duplicate the move logic and miss the folder-load case.

ColumnIndex stays tied to the last click. The Up-key "Select All" header re-check still compares it with that column's index, so only the comments need to change there. RowIndex is also set by a right-click, which stays as it is. The contacts list needs the same assignment in its open handler, plus matching comments. The test should load three items, put the current cell on the second row, send Down through ProcessCmdKey, press Export Selected and assert that a single HTML file mentions the third item. It should run for both the mbox and vcf kinds, which means PressExportSelected must accept any UserControl.